When a creature that uses addressables is replaced or destroyed, its body asset is released only as a character. If the body was loaded as a world avatar, it is never released and stays in memory. Both cases should release the body correctly.

Right now both Replace and OnDestroy call only AddressableAssets.UnloadCharacter on _bodyAssetReference when usedAddressables is set. The body reference can also come from the world-avatar loading path, probably the one behind the lobbyAvatar argument in Replace. In that case the character unload does not cover it and the handle leaks. I could track which path loaded the body and branch on a flag. That means new state that has to be kept in sync in every load path. It is simpler to call UnloadWorldAvatar right after UnloadCharacter in both places, as long as each unload ignores a reference it did not load itself.

That guarantee lives in AddressableAssets. I need to check that UnloadWorldAvatar is a no-op for references it does not know, and add that behaviour if it is missing. I also need to confirm that UnloadCharacter is already a no-op for world-avatar references. A test should load a body each way, then replace or destroy the creature. It should assert that the asset is released exactly once, with no double release and no error from the unload that does not match.